Paying with bonus points breaks for an order whose client was attached by an ordinary checkin, such as authorizing by phone, rather than through a preorder. Entering a bonus amount there should apply it, capped by the limit the loyalty service reports for the current order.

When the cashier enters a bonus amount, the current payment code caps it with data.preorder.max_points. The stored LorneniaData for an order where the client came from Checkin probably has no preorder, or an outdated one. The cap then either fails or uses the wrong limit, even though resp_prcheque was just fetched for this exact order and carries its own max_points. I will cap against resp_prcheque.max_points instead. That number reflects the order as it is now, so it is right both with and without a preorder. The existing handling for a cancelled dialog and for a bonus that is zero or less stays as it is.

The test should cover the case that used to break. It builds a new order with one 1000 item and stores data whose client comes from Checkin with "Авторизовать" and a phone number. It then queues a NumberInputDialogResult of 100, calls CollectData, and asserts that the stored bonus is 100. I will append this to the existing cancellation test. That assumes the test service's max_points for this order is at least 100, which still needs a check.